Every media type's FromJson repeats the same wrapper: return null for a null object, build the item, and return null if anything throws. ListItemAudio carries yet another copy of it. That copy should use the shared read-or-null handling the other media types are moving to. Callers must still get null for missing or unreadable input, and fields must be read exactly as they are today.

ListItemAudio.FromJson checks for a null JObject, builds the item through its long positional constructor, and catches any Exception to return null. It reads label, thumbnail, fanart, genre, title, year, rating, artist, id and type, with type defaulting to string.Empty. Genre and artist go through FirstOf. The sibling types, such as AudioDetailsSong, VideoDetailsEpisode, ListItemVideo and VideoDetailsMusicVideo, are switching to a single-expression FromJson that hands the object and a factory lambda to a shared Read helper. Read probably lives in a common base class and owns the null check and the catch. I'll do the same here.

The video types also move their field reads into a protected JObject constructor. For ListItemAudio I'm keeping the existing positional constructor call inside the lambda, as AudioDetailsSong does. That keeps the audio constructors unchanged for any other callers. The lambda should use its own parameter o rather than capturing obj, so every read goes against whatever Read passes in. I still need to confirm that Read is reachable from AudioDetailsMedia and that it returns null both for a null input and when the factory throws. A test should pin three cases: null input gives null, a malformed field such as a non-numeric year gives null instead of throwing, and a well-formed item maps every field, including the empty-string default for a missing type.